On the Mac client, push notifications from the push service do nothing useful. The device's push token is never handed to the push service, so the player record carries no token for sending to this device. When a user clicks a notification, the open is not reported back to the push service, and any link it carries is not followed. A failed registration passes silently. I want the token stored with the player record, clicks tracked and their links opened, and registration failures written to the log.

Today the notification service's `OnRegisteredForNotifications`, `OnNotificationReceived` and `OnFailedToRegisterForNotifications` are empty bodies. The request builder fills a `OneSignalDeviceRequest` with app id, device type, language, timezone, model, OS, app version, external user id and tags, but never the identifier. So even when the platform hands over a push token, the player stays without one. The Mac app delegate also has empty remote-notification callbacks, and `DidActivateNotification` ignores the click.

I'll keep the token in a new `_identifier` field, set under `_syncRoot` the same way the other mutable state is guarded. The request builder then passes it as `Identifier`. After storing it I fire `UpdatePlayer()` without awaiting it, so the player record picks up the token without blocking the platform callback. I should check whether `UpdatePlayer` handles a player that doesn't exist yet. On the Mac side the token comes as hex from the `NSData` bytes, lowercased. That conversion lives in the delegate, not the shared service.

For a click, `OnNotificationReceived` becomes `async void`, because it is an event-style entry point the delegate calls and forgets. Any exception thrown there would escape an `async void` method with no task to observe it, so everything after the null check sits in a try/catch that logs a warning. A null model returns early. Tracking runs only when `Id` is non-empty, and `OpenDeepLink` runs only when `Link` is non-empty. Note the order: if tracking throws, the link is not opened. The delegate fills `Id` from the user info and falls back to the notification's identifier. It takes `Link` from `DeepLinkKey` and deminiaturizes the window first.

Tests should check three things. A registered token appears as `Identifier` in the next device request. A click calls `TrackNotificationOpened` with the id and `AppId`, then opens the link. A null model, or one with an empty id or link, skips the matching step without throwing.